The build and upgrade methods in Node are cluttered with throwaway locals. Each call to Instantiate for a turret or tower first stores its result in a one-use GameObject variable (_turret, _tower, _upgradeTurret, _upgradeTower), and only then copies it into the field. That makes these methods longer and harder to scan for no benefit. Please tidy them so the new object goes straight into the turret or tower field. Building, upgrading, charging money and saving the blueprint must keep working exactly as they do now.

Right now, when a turret or tower is built on a node, the code subtracts blueprint[upgradeIndex].cost from PlayerStats.Money. It then instantiates the prefab at transform.position with Quaternion.identity into a local and assigns that local to the field. After that it saves the blueprint. The upgrade paths work the same way. They first destroy the existing turret or tower, then instantiate from turretBlueprint or towerBlueprint at upgradeIndex into another local and copy it over. None of these locals is read again, so they only add a second line and a name to keep track of.

I'll assign the result of Instantiate directly to turret or tower in all four places. The other option would be to keep the locals and give them clearer names, but the local never does anything beyond that single copy, so removing it is simpler. I'm leaving the effect local alone. It is used again on the next line, for Destroy(effect, 1f), so it earns its keep. The same kind of inlining is happening in SlowTower and FireRateTower, so the style stays consistent across files.

The behaviour is unchanged. The same prefab is created at the same position and rotation. The field still ends up holding it before the blueprint is saved or the upgrade sound plays, and Destroy still runs before the new instance is created. A test should build and upgrade both a turret and a tower on a node. It should check that the field refers to the newly created object, that the old object is destroyed on upgrade, and that the money deduction is unchanged.